The font-fitting code in the data grid leaks GDI resources. Each time it measures text or searches for a font size that fits a cell, it creates a Graphics object from label1 and a new Font for every size it tries, and never releases any of them. A grid redraws often, so these handles pile up until the finalizer gets to them, and under heavy use that can exhaust GDI handles and break painting. Both Graphics and Font should be released promptly. The chosen font sizes and measured rectangles must not change.

There are three places to fix. The rectangle-measuring routine calls label1.CreateGraphics() and then returns a Rectangle built from two MeasureString calls using orgFont. The two font-fitting routines work the same way as each other. One checks against rect. The other checks against rectF and scales the measured height by .7. Each builds a starting testFont from orgFont's name, size and style, and also creates a Graphics from label1. If the string fits, it walks upward from currentFontSize+1 to maxLoopFontSize. If it does not fit, it walks downward from currentFontSize-1 while i is above minLoopFontSize. Every step of both walks assigns a fresh Font to testFont. None of these Graphics or Font objects is ever disposed.

The cause is plain. Graphics and Font both wrap GDI handles, and dropping the reference only frees them when the finalizer runs. A single fitting call can allocate one Graphics plus up to one Font per candidate size. Multiply that by cell repaints and the handle count climbs quickly.

For Graphics, I'll wrap each CreateGraphics call in a using block. In the measuring routine a using statement can govern the return directly, since the rectangle is computed before disposal. In the fitting routines I'll put a braced using block around the whole if/else search, because g is used in both branches. Font is harder. testFont gets reassigned inside the loops, so a using block around its declaration would only dispose the first instance. Instead I'll dispose the current testFont just before each reassignment. After the search finishes, I'll dispose whichever instance testFont holds at that point.

Several cases need checking. If a loop body never runs, for example when currentFontSize+1 already exceeds maxLoopFontSize, testFont is still the initial font, and the final dispose covers it. If a loop breaks early, testFont holds the last font tried, and the same final dispose handles it. orgFont belongs to the caller and must never be disposed here. testFont is always a new Font built from orgFont's properties, so disposing it never touches orgFont. The catch (Exception) handlers and the final clamp of finalFontSize to 1 should behave as before, since they don't depend on g or testFont.

Nothing outside these routines should need to change. The signatures and return values stay the same, and callers still pass in orgFont and the target rectangle. I'll keep the existing comparison logic exactly as it is, including the P11796 height scaling, so that the only difference is resource cleanup.

A test should pin down two things. First, the outputs must be unchanged: for a fixed string, font and rectangle, the measured Rectangle and the chosen font size should match current behaviour on both the growing and shrinking paths, and in the case where nothing fits, where the result is clamped to 1. Second, repeated calls must not grow the count of GDI objects: calling the fitting routines many times in a loop and comparing the process's GDI object count before and after should show the count staying roughly flat.